This device view model no longer builds against the updated device and activity API, which other parts of the application are already moving to. The mode that hosts an activity has a new name, reading device elements now takes an update interval, and the disconnection reasons have been renamed. The view model needs to be brought in line so that opening activities, reading the firmware version and disconnecting keep working. The "disconnected from device" message must still appear only when the connection drops unexpectedly.

Today the view model switches on activityUsage.Mode and, for ActivityMode.Workspace, builds an ActivityHostWorkspaceAreaViewModel. It reads the "MachSerVersion" element by calling UpdateElementsAsync with only the name list. OnDisconnectAsync disconnects with DeviceDisconnectionReason.Sys. The disconnection handler clears IsLoading and shows the "DisconnectedFromDevice" message when the reason is CommunicationProblem. None of these names match the reworked API. Other call sites already use ManualDisconnect for user-triggered disconnects and pass an explicit interval to UpdateElementsAsync. The configuration view model passes TimeSpan.Zero where it used to pass nothing, so I'll do the same here. That probably means "read now, accept no cached value", which suits a one-off version read that feeds the firmware-upgrade check.

This is a mapping job, not a redesign, so I keep each call's meaning instead of adding new behaviour. Sys becomes ManualDisconnect because OnDisconnectAsync is the user's own disconnect. CommunicationProblem becomes DeviceConnectionLost, so the warning still fires only on an unexpected drop and not after a manual disconnect. I still need to confirm that Page really is the old Workspace mode. If it isn't, page-style activities would silently fall through to another branch. Tests should cover four things: a Page-mode activity creates the host workspace area; a manual disconnect shows no dialog; a lost connection shows the message and resets IsLoading; and the version read still requests only MachSerVersion.